The RA helper class no longer fits the reworked shared types and calls around it. The safety-mode enum it checks against has changed, the controller message call now expects a cancellation argument, and the bare `Geo` name in the K-factor lookup no longer clearly points to the Flux geometry routines. Other code also wants to call the filename sanitiser and the deep-compare helper as extension methods, and needs a shared degrees-per-radian constant. RA should compile against the new types and offer these conveniences, while bend safety, K-factor and version-query behaviour stay exactly as they are.

Today RA decides bend safety by comparing `Parameters.SafetyMode` with `ESafetyMode.Off`. With safety off, every op gets `EBendSafety.BoxFrontier`. Otherwise it starts from `Default`, and ops with a non-zero `BoxHeight` switch to tray mode. Elsewhere, `LSMode` is compared directly with `Parameters.SafetyMode`, so that property probably now carries the `ELSMode` type. The state that used to be "off" is `ELSMode.FieldMuted`. Both checks in that block have to use it, and the ternary and the `if` must stay in step so the existing comment still holds.

`DataComm.It.SendAndReceiveMessage` now takes a `CancellationToken`. The version query has no caller token to forward and never could be cancelled before, so passing `CancellationToken.None` keeps its behaviour: a blank or wrongly sized reply still leaves the cached strings empty. I still need to check that `System.Threading` is imported.

In the K-factor code, `Geo.GetKFactor` needs the `Flux.` qualifier, probably because a `Geo` now resolves to something else inside `RightAngle`. Qualifying the one call fixes that without a using alias that could shadow other uses. The arguments, including the complement `Math.PI - angle`, stay the same.

Other code now leans on extension syntax, such as `D2R()` and `IsZero()` on doubles. To match, `SanitizeFilename` becomes an extension on string and `SameAs<T>` becomes an extension on `T`. Existing static calls still compile.

One side effect of making `SameAs<T>` an extension is that it appears on every type. If a type already has its own `SameAs` member, that member wins over the extension, so call sites relying on the extension need a look. The degrees-per-radian constant goes in RA as `180.0 / Math.PI` so callers share one value instead of repeating the division.

Tests should cover the safety mapping. `FieldMuted` gives `BoxFrontier` regardless of box height. Any other mode gives `Default`, and the box-height branch runs only when the height is non-zero. Tests should also confirm that K-factor results are unchanged, and that `SameAs` and `SanitizeFilename` return the same results whether called statically or through extension syntax.